Weapon pickup statistics do not survive a restart. When the hero picks up a weapon, the per-weapon count is tracked during the session. After the game is closed and reopened, that count is gone, while hero deaths and creep kills are kept. Per-weapon counts should be saved and loaded the same way as the other statistics, so totals keep adding up across sessions.

Right now the statistics module creates tables for PlayerStats, CreepKillRecord2 and CreepKillRecord. On load it walks each table in reverse and keeps the first row it finds per key. In the save worker it inserts each dirty record with the replace flag and then clears IsDirty. Weapon stat records live only in memory, in the weaponStats dictionary and weaponStatsList. Nothing creates a table for them, reads them back, or writes them out, so every restart drops them. The fix follows the creep kill pattern exactly rather than folding weapons into PlayerStats. PlayerStats packs the stat type into Value and the count into Timestamp. That encoding has no natural slot for a weapon index, and a separate keyed record keeps the two apart.

I create the WeaponStatRecord table at startup. I load it in reverse, skipping a WeaponIndex already seen so the latest row wins, and I add the row to both the dictionary and the list. In SaveWorker I insert dirty, non-null records with replace and then clear the dirty flag. The WeaponStatRecord type must carry WeaponIndex and IsDirty, and its key should probably be WeaponIndex so the replace overwrites the row instead of duplicating it. The persistence test should increment weapon 12000 once before each of two saves, reset the engine, and expect GetWeaponStat(12000) to return 2. That checks both the accumulation and the reload.